The replay screen's HUD layout repeats the same sizes as bare numbers in several places: the height of an empty player card, the gap between stacked cards, the indent where menu entry text starts, and the widest a list panel may grow. Because the copies are independent, changing one size means finding every copy by hand, and missing one makes the card stack, its hover area or the menu text fall out of step. Each size should be defined once and used everywhere it applies. What the screen draws today should not change.

In the card stack, the empty-slot height of 34 appears twice. One use reserves space for empty slots when it works out how tall each filled card may be. The other is the height given to an empty card in the drawing loop. The 6-pixel gap also appears twice: once when the loop steps down after each card, and again when the code backs out the final gap to find the stack's bottom for the hover test in `HudPointer.Over`. These copies depend on each other. If the empty height subtracted before the division differs from the one used in the loop, the filled cards are sized for space they don't get and can overflow the zone. If the gap used to step down differs from the one backed out, the hover rectangle ends up a few pixels off the real stack, and `_cardsOpen` flickers at the edge.

The menu has the same problem with 44. It is the text's left offset from the menu edge, which is the check box plus its spacing. It shows up in the width calculation in the menu-width helper, in the room left for `FitText`, and as the x position where the label is drawn. These must match, or a label can be clipped or run past the width that was measured for it. The 900 cap on list width is used only once, but it is a layout limit of the same kind, so it belongs with the others.

My plan is to add named constants next to the existing ones like `CardMost`, `CardShort`, `CardNarrow`, `RatingPad` and `MenuMinWidth`, and use them at every one of these sites. Their values must be exactly 34, 6, 44 and 900 so nothing moves on screen.

I'll leave some other numbers alone on purpose. The 44 in the timeline's `chrome` width looks the same but probably means something else, a control area beside the time label rather than the menu text indent, so tying it to the menu constant would couple two unrelated sizes. The 24 for the check box's left offset and right margin, the 12 and 8 paddings, and the 9-pixel check mark are each used in one place, or play a different role, so they stay literal for now. The comments that describe the arithmetic with 34 and 44 can keep those numbers as explanation. I should check that they still read correctly afterward.

Nothing should change at runtime. A useful test would fix the layout results for a known zone: the computed card height with three filled cards and one empty, the stack bottom used for hover, and the menu width for a given longest label. Those results should be identical before and after. That guards against a constant being declared with a slightly wrong value.